On start-up and while connected, the socket module fails in ways that show up when the program runs under Mono on Linux, as the new start-up tests do. Reading a server reply can throw when the socket's receive buffer is larger than the local byte array. A COMM20 server message may land in slot 0 of MSG_SERVER rather than in the slots that start at 1. The connection LED colours also need to resolve to the intended colour type. Replies, messages and the LED should all work reliably.

The read path makes CODICE with upper bound 10024, so it holds 10025 bytes. It then passes ClientSocket.ReceiveBufferSize as the count to ServerStream.Read. That size is set by the OS and runtime, and it can be bigger than the array. Under Mono it probably is, so Read throws before any reply is parsed. I'll cap the count at the smaller of the buffer size and CODICE.Length. I don't want to size the array from ReceiveBufferSize, because the rest of the parsing works on the fixed array and a short count is harmless. A reply longer than the array was already cut off before. A test should drive a reply through with a large receive buffer and check that it parses.

For COMM20 the loop that finds the first empty MSG_SERVER slot starts at 0. The slots are probably used from 1, since the loop runs to 30, so I'll start it at 1. I still need to check how F_Msg reads the array so it matches. The LED timer compares and sets Color.Chartreuse, GreenYellow and Red. The module now shares a project with code that imports AxecGraphOcx, so I'll write System.Drawing.Color in full to be sure the name resolves. The blinking logic itself does not change.